Under Mono, the print-selection window (frmStampe) cuts off text. The two main choices and the manual's detail checkboxes on the third tab do not show their full labels, so users cannot read what they are choosing. The form should keep its fixed size and show every label in full on Mono as it does on Windows.

The load code sets MaximumSize to MyWidth * 0.4 by MyHeight * 0.6, and a comment says minimum and maximum match, so the size is fixed. Only after that, once TLPStampe is docked, does it assign Me.Width = MDIMaint.Width * 0.4 and trust the fixed limits to override it. On Windows they do. Mono, though, keeps a width set after the limits, so the form can end up a different width from the one the layout expects. The load also never calls ScalaTabelle on this form. frmFabbricati does call it after docking its table layouts, so frmStampe's option buttons and the TLPManMan checkboxes are probably never rescaled and end up clipped.

I'll move the Me.Width assignment before the size limits so the fixed size has the last word on both runtimes. I'll also call ScalaTabelle(Me, Me) once all the panels, TLPManMan and TLPManUso included, are docked, and before AttivaCheck. A test should open the form as an MDI child, select TabPage3, and check that Option1, Option2 and every checkbox in TLPManMan is at least as wide and as tall as its PreferredSize.